Several small defects in the base RDD workarea code.

Closing all workareas stops closing the rest once one close fails, which leaves files open. Field info ignores the DBS_DBSTRUCT request. Preparing a new field list keeps the old field count. DBI_ISANSI always reports true whatever the table really is. DBI_DB_VERSION can report unsupported. The base SysName posts an error, and any error report then recurses without end unless a derived driver overrides it.

All workareas should always close. Each info query should answer correctly, and error reporting should work even for drivers that do not override SysName.

The close-all loop computes `fResult = fResult && workareas[i].Close()`. Because `&&` short-circuits, after the first failed close every later workarea is skipped without being closed. It is still nulled out and its alias cleared, so it leaks an open file. I swap the operands so Close() is always called and its result still folds into the overall flag. That keeps the failure report, which a separate loop with a flag would also do, but this is the smallest fix.

The field-list setup method allocates fresh `m_fields` and `m_fieldOffsets` arrays sized to uiCount, but a comment says m_uiFieldCount keeps its value. That is the bug. A second call would add fields at a stale index, possibly past the end of the new array. I reset the count to 0 with the arrays. In the field-info switch, DBS_DBSTRUCT should return the same DBFFIELD as DBS_STRUCT, so I add it as a fallthrough case. DBI_ISANSI should report `m_fAnsi` rather than a constant true. I'm assuming m_fAnsi is set correctly when a table opens or is created, and that still needs a look.

For DBI_DB_VERSION the code looks up AssemblyVersionAttribute through GetCustomAttributes. The compiler usually turns that attribute into the assembly name's version, so the lookup probably often finds nothing and falls into Unsupported(). Reading `Assembly.GetExecutingAssembly().GetName().Version.ToString()` always gives a value.

SysName is the worst of these. Every PostError overload calls it. The base version calls Unsupported(), which posts an error, so a driver that doesn't override SysName recurses until the stack overflows on its first error. Making it simply abstract would force every driver to implement it. Instead I return `this.GetType().Name` and true, which gives a sensible default and never posts. Derived drivers that already override it keep their own names.

Tests should cover these:
- Close-all with a failing middle workarea still closes the later ones and returns false.
- Calling the field-list setup twice yields a count of 0 before fields are added.
- DBS_DBSTRUCT returns the field structure.
- DBI_ISANSI follows the table's ANSI flag.
- DBI_DB_VERSION is non-null.
- Posting an error from a driver without a SysName override returns normally and carries the class name.